Print calls still pass ticket-type values under a mix of old names: English identifiers such as PackageLabel and WaterLabel, plus older Chinese ones. Each call should name the ticket type by its consistent Chinese business name, so call sites read clearly and keep compiling as the enum's members are renamed.

In the label settings page, the test-print path deserializes the sample JSON into an OrderItem and calls PrintHelper.PrintTestLabel. It passes PrintTicketEnum.PackageLabel when labelTempSign equals "package_label_template" and PrintTicketEnum.WaterLabel otherwise. Elsewhere the ticket enum's members are moving to Chinese business names. The package label becomes 包装价签 and the water-bar cup label becomes 水吧贴杯签. Callers such as the recharge, deposit and checkout prints switch over in the same way. So this call site has to use the new member names, or it probably stops building once the old ones are gone.

I only swap the member names. The ternary on labelTempSign, the template argument and the error dialog on a false Item1 all stay the same. I won't add an alias or mapping layer, since every caller is being moved together. A test should check that the package template still selects the package-label type and that any other sign falls through to the cup label.